The store inventory constructor hard-codes the item counts for pack 0 and pack 1. Every other pack reads its count from its own constant. So if someone edits those two constants, the granted amounts silently stay the same. The two packs should follow their constants like the others.

In the mStoreInventory constructor, the items dictionary gets SHOP_PACK_0_ID mapped to a literal 0 and SHOP_PACK_1_ID mapped to a literal 2. Packs 2 through 4 use SHOP_PACK_2_COUNT and the like. SHOP_PACK_0_COUNT already exists and is 0. I'll use SHOP_PACK_1_COUNT for pack 1. I should confirm it is declared in this class and equals 2, so the granted amount stays the same. The doc comment on SHOP_PACK_0_COUNT also says the counts are what "the dictionary entries repeat". That wording ties the documented behaviour to the literals. I'll trim it to state only the counts.

I'm not moving all the packs into a loop or table. Two entries are inconsistent, and swapping those literals for their constants is the smallest fix. It matches the existing pattern. A test should build an mStoreInventory and check that each pack ID maps to its matching COUNT constant. That way a future change to a constant shows up in the inventory. Before this, a changed pack 0 or pack 1 count would not.